CompileWord throws when the section's bookmark is missing or the section is empty, and no output file is written. It should instead write the section's AdoMath XML (for example NoneAdoMath.xml or Section3AdoMath.xml) with no equations and no names.

Both places compute a CRC32 of the formula XML and set it as the new Eps value. Before that, they read the previous checksum with xmlPar.Attributes.GetNamedItem("Eps").Value. As the comment in BuildXML says, if the Parameters element lacks an Eps attribute, GetNamedItem returns null, the .Value access throws, and nothing catches it. When the bookmark is missing or the section is empty, that Parameters element is probably freshly built without Eps, so the whole compile aborts. The fix is to read the old checksum from blockNode, which is probably the element that carries Eps in the loaded document. I make the same change in both spots, including the one that shows crcOld in a MessageBox. I still need to check that blockNode always has Eps on these paths. If it doesn't, the same null dereference remains, and a null-tolerant read would be needed.

The test should run CompileWord with sectionName "None" and with section 3. Each run should finish without an exception and write an AdoMath file with empty equation and name lists.